XToon looks currently have no way to smooth normals along silhouettes, so outlines on depth-camera input come out jagged. We want silhouette smoothing as an option that can be switched on with any existing look, not as a duplicate of every look. We also want a new look with yellow highlights over the tone, a "colour follows intensity" attribute map, and debug views of the depth attribute map, diffuse and specular terms for tuning. Existing looks must keep loading the same toon images. The file should also build against the current VideoLib without stale namespace imports.

Today the toon texture is chosen by formatting `(int)Look` into "xtoon-{0:D2}.png". So every `Look` value maps directly to a resource. The attribute-map enum ends at `Highlights`. The shader gets no per-look switch other than the texture. The `VideoLib.PipelineUtils` import appears unneeded here, and the sibling library file is dropping it too. I remove it, but I still need to confirm nothing in this file relies on it.

For smoothing, a separate boolean property would work, but it would be a second knob that callers must keep in step with `Look`. Instead I make it a bit in `Look` itself, `SilhouetteSmoothingOn = 0x100`. That value sits well above the look numbers (the highest is `YellowHighlight = 22`), so it can be OR-ed with any of them. A private getter, `SilhouetteSmoothing`, tests that bit and is tagged `[UniformAttribute("silhouetteSmoothing")]`, which probably lets it upload the same way as the other uniform-tagged members.

The main edge case is the resource name. If the flag is set, `(int)Look` would give a number no png file matches. So I mask the flag off before formatting, and a smoothed look reuses its plain image. `Look` is not marked as a flags enum, so a combined value prints oddly in `ToString`; that is only cosmetic. Other pieces still need a look. The GLSL must declare `silhouetteSmoothing` and act on it. It must also handle attribute-map values 3–6. An "xtoon-22.png" must be added beside this class for `YellowHighlight`. A test should check three things: a flagged look loads the same resource as its unflagged base, the uniform tracks the bit, and look 22 resolves to an existing resource.